On the plant configuration page, with a voltage transformer present and continuous nominal voltage selected, the nominal voltage row can show a value that is not that register's own, and applying the page can write the nominal voltage into a different register. The nominal voltage and secondary voltage drop-downs also need to list their labelled choices (for example "240 V", "110 V"). Each row should show and apply only its own register, so users neither see nor save a wrong voltage.

Right now NominalVoltage on the configuration model is bound through TrySetBinding to four alternative variables: PrimaryVoltageTransformerPresent, PrimaryVoltageTransformerNotPresent, PrimaryVoltageMinV311 and the plain PrimaryVoltage. All four use the same converter pair ("V", 0 decimals) and share one property, and each binding is tagged. The last tag, "PrimaryVoltage", probably has no page row of its own. So it adds nothing on screen, yet it can still feed the shared value on a poll and take the value back on apply. That would explain the row showing another register's value, and the nominal voltage being copied into a register that should keep its own content.

I'll drop the PrimaryVoltage binding and keep the other three, each matching a page row by its tag. I'll also reword the comment to say three and to tie each tag to its row. Guarding that binding some other way would still leave a tagged source with no row, able to write into the property. Maps that hold only some of the ids still work, because TrySetBinding binds whatever is present.

For the drop-downs, the float variables carry labelled bounds. GetAllowedValues should turn those into property values through String2Property, and ControlInitializer should fill the combo from those bounds. The test should run for both EkipTouch (132) and XT24 (139). With transformer and continuous mode set, 8318 = 240 and 8319 = 333, the PrimaryVoltageMinV311 member should become valid with the value 240. After Apply, 8318 should stay 240 and 8319 should stay 333. The combos should list 240 V, 110 V and a 400 entry for the transformer row.